Loading an ini-style file that contains a line without '=' inside a section, such as a comment, crashes the parser with an IndexOutOfRangeException. Such lines should be ignored so that the rest of the file, including other keys in the same section, still loads.

Inside a section, each non-empty line is split on every '=' and the first two parts go into curMainDic.subKeys as key and value. That means "A=B=C" keeps only "B". It also means a line with no '=' yields a one-element array, and reading aryLine[1] throws IndexOutOfRangeException. Comment lines and stray text hit this, so the whole load fails over one line that carries no data.

The smallest fix is to check that the split has more than one part and skip the line otherwise. I'm not changing how "A=B=C" is handled here. Splitting only on the first '=' would change stored values and is a separate decision, so the existing comment keeps describing that behaviour and only mentions the new skip. Lines before any section still fall outside this branch because curMainDic is null. A test should feed a section that has a comment line between key=value lines and assert that the surrounding keys load and no exception is thrown.